The CSV class maps for the report exports are named FooMap and FooWallboxMap. These are placeholder names that say nothing about what the classes do, which makes the export code harder to read and search. They should get descriptive names that match the report DTOs they map, with no change in behaviour.

The service builds two CSV exports. One writes ReportWallboxDto records with the invariant culture, and the other writes ReportDto records with PrilalinSettings.CurrentCulture. Before writing, each registers a class map built from locInfo, and those maps are FooWallboxMap and FooMap. The names hide the link to the DTOs, and the doc comment on the wallbox map refers to "FooMap", which reads like a placeholder. I am renaming them to ReportCsvMap and ReportWallboxCsvMap so they pair clearly with ReportDto and ReportWallboxDto. I am keeping the ClassMap approach as it is. Only the identifiers change.

Besides the two RegisterClassMap calls in this service, I also rename the class declarations, their constructors and the cross-reference in the wallbox map's summary. The locInfo key rules stay as they are: each key is matched exactly with Single, and the wallbox map ignores an extra NetworkName entry. Other callers or tests that use the old names still need a search. A test should check that both exports give the same localized headers as before, and that a missing or duplicated key still throws.